In UnlockHeightPanel1, the locals holding captured row heights are named rowHeight2 and rowHeight3. Those names don't say which row each one belongs to, which makes the layout code easy to misread. Rename them after the rows they measure. Behaviour must stay exactly the same.

UnlockHeightPanel1 reads the current ActualHeight of Row5 and of rowDefResponseDetail into two locals. It then reassigns both rows as star-sized GridLengths built from those values. It also sets rowDefResponseDetail's MinHeight to 150 and its MaxHeight to positive infinity. The names rowHeight2 and rowHeight3 have unclear numbering that doesn't match Row5 or the detail row, so a reader has to trace each one back to see which height feeds which row. That makes it easy to pair the wrong value with the wrong row. I'll name them row5Height and responseDetailHeight after their sources.

This is a pure rename. The order of reads and writes, the star unit type, and the Min/MaxHeight values all stay untouched, so the grid's resizing behaviour is unchanged. The same kind of numbered-suffix cleanup runs across other modules, such as message1, item0, target2, alertError2 and device2, so this fits a broader naming pass. No test should need to change. A check that the rows keep their proportional heights after unlocking would still pass as before.